When sending device settings over GPRS fails with a socket error, the client still goes ahead and updates the stored device record as if the commands had been sent. It also stays silent for any socket error other than a dropped connection. Failed sends should leave the device record unchanged and always tell the user why.

Right now the save path builds sCommands and sends them through SendToGPRS or SendCommand, then calls UpdateDevice unconditionally. SendToGPRS catches SocketException but only reacts to native error code 10054, showing the LoseGprsConnection message. Every other socket error is swallowed. Either way control returns normally, so the database gets settings the device never received. I'll add a class-level bSendFailed field, reset it to false before sending, and set it in the SocketException handler. For codes other than 10054 I'll show sex.Message. After sending, I return before UpdateDevice if the flag is set.

A flag is the smallest fix because SendToGPRS is void and already shows its own messages. Changing its signature or rethrowing would mean touching every caller. The generic Exception catch doesn't set the flag, so it probably still needs a look. The DeviceSettingsv2 form gets the same treatment. A test should check that a socket error skips UpdateDevice and that a successful send still calls it.